The composition screen's item filter panel slides to the wrong place if it does not start at x = 0. It lands at minus its width instead of its width to the left of where it sits. Repeated taps also pile extra tween components onto the panel. It should slide left by its own width from its starting position and return there.

Today TweenPanel adds a fresh TweenPosition on every click and never removes it, so components build up on the panel object. GetTweenFromPosition and GetTweenToPosition build the closed-side position as -dialogWidth on x, which ignores initialPosition.x. A panel placed at x = 100 therefore jumps to -width rather than to 100 - width. I'll offset from initialPosition.x in both getters. I'll switch to TweenPosition.Begin so the object's single tween is reused and restarted each click. I still set `from` explicitly afterwards, because the getters must read isPanelOpened before it flips. The flag toggle stays after both reads.

A test should place the panel at a nonzero x with a nonzero y. dialogWidth probably comes from the "Bg Filter" scale under "Button Bgslide", and that still needs a look. The test taps, runs the tween out, and checks the x has moved by the width while y stays put. Then it taps again and checks the panel is back at its starting position.